The 5v5 result screen and several other scripts import the whole GameLogic namespace just to reach ModeManager. That import probably pulls names into scope that clash with global-namespace types, so the files no longer build cleanly. Each file should reach ModeManager without the blanket import. The mode checks, such as 5v5 win and draw detection, must behave exactly as before.

Today UITeam5V5OverController imports GameLogic and calls ModeManager.getModeType() in three places. Each call checks whether the match is e5V5Limited before counting a win. A draw counts as a win for both sides, and any other mode shows LOSE. The import exists only for ModeManager. A namespace-wide using brings every GameLogic type into scope, and that probably shadows or conflicts with global names. In NetManager, for example, the UIType comparisons move from UI_STACK_EMPTY to UI_Null at the same time the import goes, which suggests name resolution was mixed up there. I drop `using GameLogic;` from this file and the sibling files and write GameLogic.ModeManager at each call site.

I could add a single alias, such as `using ModeManager = GameLogic.ModeManager;`. But the fully qualified call is explicit at each use and leaves nothing in scope that can collide later. The logic itself stays the same: same conditions, same comparisons against EModeType.e5V5Limited. EModeType stays unqualified, so I still need to confirm it resolves without the import. I also need to check that nothing else in these files silently relied on the GameLogic using. A test should confirm the project compiles and that the 5v5 win flag still follows redAllKills against blueAllKills for the player's side only in e5V5Limited.